After a project is saved, adding two new precursor rows under a saved method (both still without a value) and then choosing New does not ask whether to save. The unsaved-changes check reports no changes, so the new rows are silently discarded. Any pending row in the compound, method, precursor or product level of the compound view should count as an unsaved change, whatever key values the rows hold. New should then offer to save.

The dirty check today calls GetChanges on the compound table. It then walks ChildRelations[0] three levels down and calls GetChanges on each table. It returns true on the first non-empty result. If anything throws, the catch reports no changes. The relations of the compound view are now being built with constraints, so each parent table carries a unique key. Those constraints are not enforced, because a view can list a compound once per project. GetChanges copies a table's unique constraints into the table it returns. When two rows share a key, such as two new precursors under the same compound and method with no precursor ion yet, building that copy fails. The exception is swallowed, and the user loses the prompt to save.

I could catch per table or copy the rows by hand. However, I only need a yes/no answer, not the changed rows. The four tables already sit in one DataSet, so m_dataViewCompounds.Table.DataSet.HasChanges() answers directly. It builds no copy and needs no constraints, and it no longer depends on ChildRelations[0] pointing to the next level. The existing catch stays for anything else that goes wrong. I should probably check whether that DataSet holds any table beyond the four, since any such table would now count too. A test should add a compound with results, Save As, add two child rows under the method, press New and confirm the "Do you want to save it?" prompt appears.